When the Medium raises a ghost from a dead Cultist, and that ghost has no spawn animation, the ghost never starts fighting. It should attack nearby enemies right away, like any other pet. As things stand, the Medium's summon is useless in that case.

In PetSpawnState's entry, the spawn animation is looked up, and OnSpawnEnd is hooked to its Complete event only when the animation exists. isSpawning is then set to true regardless. A ghost with no spawn animation has nothing to fire Complete, so isSpawning probably never clears and the pet stays stuck in the spawn state. The fix is to set isSpawning only when the animation exists (t != null). That way a pet without one leaves the spawn state on its next Update. I prefer this to faking a Complete callback or adding a dummy animation because it keeps the flag tied to the event that clears it. I still need to check how Update uses isSpawning.

For the test, I'll start a Medium mission and go to the Hall. I'll kill the CommonRangedEnemy there with a ranged hit and press the right mouse button to raise a ghost. The test asserts that PetCount is 1 and that the CommonMeleeEnemy ghoul dies within the time limit.